The research popups open empty. A farm's research popup (from its laboratory or the main menu's research button) lists nothing and offers no way to spend money, even though the farm logic can already upgrade a research; no screen reaches it. The premium research popup likewise shows nothing to buy. Each research should appear as a row with its name, description and level. Farm rows offer the next level at its price, greyed out without enough money and marked completed at the maximum level. Premium rows sell through the store and show completed once bought.

Today ResearchPopup is a bare FarmPopup subclass and PremiumResearchPopup a bare IdleChocoBasicPopup subclass; neither has fields or behaviour beyond the base classes. FarmSystem.UpgradeResearch works, and the existing ResearchTests drive it directly on a started game, but nothing in the UI calls it. Players therefore cannot progress researches at all, and premium researches, which are sold through in-apps, cannot be bought.

I want a single row component shared by both popups, not two near-identical ones. The only real difference between a farm row and a premium row is how the next step is paid for, so a null farm model can mean "premium". When it is null, completion comes from the game controller's premium-purchased check and the row shows a ShopWidget for the research's in_app. With a farm, completion is level at or above max_level, and the row shows an enabled or disabled upgrade button with the price. For the enabled, disabled and completed states I can reuse TruckCellView.eButtonState rather than invent another enum. A static helper fills the popup's widget array in order and hides the unused slots. The premium popup keeps only researches that actually have an in_app. The farm popup falls back to farm 0 when opened from the main menu with no farm set. After each purchase, the popup's refresh callback redraws all rows.

The edge cases drive the design. Clicking while the disabled button is showing must neither change the level nor take money. Money can change while the popup is open, so the button state has to follow it, probably by checking each frame, without reopening the popup. Reaching max_level must swap the buttons for the completed label. On the premium side, a failed or unpaid store purchase must leave the research unbought and the shop widget visible. Only a paid purchase should raise the level and mark the row completed.

Beyond the widget and the two popups, the popup prefabs need the widget arrays wired, and there must be a "UI_RESEARCH_WIDGET_COMPLETED" language key. The tests need the Play and StoreStandIn namespaces, plus LINQ to pick a premium row by template id.

The tests should go through the real popup flow. For the farm row: tap Laboratory0 with too little money, check that the RIPE_FRUIT row is disabled, and check that a click changes nothing. Then raise the money, advance a frame, and see the enabled button show "100". After clicking, the money should drop by exactly that amount, the level should read "1/10" and the next price should be "150". Forcing the level to one below the maximum and clicking once more should show the completed label. For the premium CHEF_1 row, a click while the store does not pay must leave it unpurchased with the shop widget still shown. A click with AppStore.paysPurchases on, reset in a finally block so other tests are unaffected, must set level 1, show completed and hide the shop widget.